The API test suite reads as if it were written against a private checklist. Comments point at "JOBS.md" line ranges and "other jobs". Names say little: a property called Jobs that just returns the controller services, fields like A, B, ATok, and a bare 6 passed where an activity log type is meant. Someone new to the tests cannot tell what these refer to. I want the tests to read on their own, with names and comments that describe what the code is, so they stay understandable and easy to maintain.

In the community tests, a static property named Jobs resolves IControllerServiceCollection from Api.Instance.Services. Its summary says these are the services the JobService calls. But the tests use it for more than job work. The list-filter helper calls its ResponseService.GetListCriteria and EntityService.GetAll<Post>, which is controller territory. Only the notification and reminder tests mimic JobService, by calling ContentCacheService.UpdateLastJobRun and then SendNotifications or SendReminders. The name Jobs is therefore misleading. I'll rename it Services and update the summary to say these are the API's services, as both JobService and the controllers get them. I'm keeping the "as JobService does" comments at the job call sites, because there they are accurate.

A different approach would be two properties, one for job use and one for controller use. Both would resolve the same collection, though, and that would only add noise. The rename is mechanical. Every use in this file has to move, and since it is a private static member, nothing outside the file can break. Behaviour stays identical.

The same clean-up belongs in the sibling test files. The content and report test summaries should drop the "JOBS.md 10-24" and "JOBS.md 34-35" references and the "other jobs" wording. The report data fields A, B, ATok and BTok become Ann, Bob, AnnToken and BobToken, and every use must follow. The login test should pass (int)ActivityLogType.UserLogin instead of the literal 6, so the assertion says what it counts. I'll check that this enum member really casts to the value the test relies on. There is nothing new to test. The existing tests should compile and pass unchanged, and that is what proves the renames were complete and kept behaviour the same.